The Sect233Field helper that turns a big-integer value into a 233-bit field element is misleadingly named GenerateRandom, and its body copies its argument and the bit width into pointless locals. Callers should see a name that says what it does, and the body should be a direct call.

Today GenerateRandom takes a big-integer value, stores 233 in a local, copies the argument into another local, and passes both to BigIntHelper.nzi. Nothing about it is random. It converts a value into the ulong[] form of a 233-bit element, and the parameter name n233_curve suggests a curve rather than a value. I'm renaming it FromBigInteger, naming the parameter value, and calling nzi(233, value) directly. Behaviour stays the same: same width, same argument, same return. The same cleanup of redundant self-copies is going on in sibling classes like BinaryCurve193, so this keeps the style consistent.

Because the method is public static, every call site referencing GenerateRandom must be updated in the same change. Those probably sit in the matching field-element and curve classes, and I still need to search for them. A test should check that FromBigInteger produces the same ulong[] that nzi(233, x) gives for a few values, including zero and a value near the 233-bit limit.